The What's On list goes stale after a refresh. A game that was already on screen keeps its old score, clock and lock state, and only its channel text is updated. Games are also not grouped by day, so a long list is hard to scan. The You're Watching list builds its rows separately and can disagree with What's On. Each refresh should show current data, with a date header before each local day and the same lock rule in both lists. The game filter should also honour the user's setting for removing earlier games.

Today ParseGames snapshots GameCollection, clears it, and rebuilds it game by game. For each game it constructs a full GameCoreSubViewModel. For locked games it uses the GameLocked template, winning flags from _gameManager, round and black fields. For unlocked games it uses the default template with the live score clock and a score string. Then, if a row with the same GameId existed before, it throws the new object away and reuses the old one. For unlocked games the only thing it rewrites on the reused row is ChannelsListString. So scores, the clock, the half-time text, and above all AdLocked and RowType stay as they were when the row was first created. A game that crosses the lockdown threshold, or a user who subscribes or earns a reward, sees no change until the row happens to be new.

The reuse was probably meant to avoid list churn, but it is the source of the staleness. Patching it by copying every field onto the reused row would duplicate the constructor's work and still leave the lock decision tied to game.GameLocked. Both lists also need date headers and the same lock rule, and You're Watching has its own ParseGames over GameWatch records. So I want a single static builder, GameCoreRows.Build, that always makes fresh rows. It inserts a DateHeader row whenever the local date after the setting offset changes, and marks a game row GameLocked when the list is not unlocked and AppInfo.Current.IsLocked says so. Unlocked rows get their channels from _gameChannelCache and become visible. What's On passes `this` as the command handler along with _sportManager, _setting and the unlocked state, and simply adds the returned rows. The per-item DD.T logging in the loop can stay. The watch list maps each watch to its stored game, or builds a Game from the copied watch fields when the stored one is gone, then calls the same builder.

Edge cases. The header must use the offset-adjusted local date, not the UTC date, or games near midnight land under the wrong day. The GMT label has to format negative offsets with a minus sign and use the absolute value. An empty games list should give no rows and no stray header. Header rows are not games, so the page's tap handler must ignore them. MainPage is being rebuilt in code and already needs date header and locked row templates, and a template for unlocked game rows that switches between team names and fixture text for non-team events.

While I am in this refresh path, I also apply _setting.RemoveBefore to the new GameFilter's RemoveEarlier in the filter setup, so the preference actually filters. After DateSelectRefresh I count the refresh through _settingManager.AddAppRefreshed for StatsAppRefreshes. Then I ask _upsellService whether to show a review prompt, and if not, a subscription prompt. At most one of the two is raised per refresh, and the matching "asked" call is recorded. The Helpers using is probably no longer needed once the inline row construction goes, but I still need to confirm nothing else in the file relies on it.

Other pieces have to exist or line up: the sub-view-model constructor that takes a handler, game, sport manager and setting; ProcessChannelsFromCache; and GameDateSectionFormat and GetBaseOffset. The old StringBuilderTemplate constructor paths may end up unused. GameWatchViewModel needs _gameManager, _sportManager, _subscribed, _adsService and _gameChannelCache available.

A test should pin down several things. Three games over two local days give two headers placed before the first game of each day, including a case where the offset moves a game across midnight. When the list is locked and a game is past its lockdown days, its row is GameLocked, and the same game is a normal game row when unlocked. A second build after a score change reflects the new data rather than the old row. Both lists produce identical rows for the same games.